When a use application hands its sites to another application, turning off the copying of associated sites also drops the primary site. The target should still receive the primary site, if the source has one, and get associated-site copies only when those are asked for.

Today CopySites returns Result.Success at once when copySites is false. That means the primary site block never runs, even when associatedOnly is false and the caller only wanted to skip the associated sites. The copySites flag therefore gates both kinds of site when it should gate only one. I'll move that early return to after the primary site block, so it only skips the AssociatedProperty loop. The primary block is no longer governed by copySites.

Moving the early return opens a new case: a source without a site would now write empty keys over whatever the target has. So I also check that at least one of AddressKey, ParcelKey, PropertyKey or AssetKey is above 1. Keys of 1 or less probably mean "no site". With associatedOnly true and copySites false, the method does nothing and returns success, which is correct. I'll update the summary to match.

The Group Add test should pin the result down. It should add addresses plus a parcel, with associated sites copied. Then it should check that each created application sits at its own site with the copied work type and applicant, lists the associated parcel, and can be opened from the after-save page.